Several helper methods put a result into a local variable only to return it on the very next line. This adds noise and makes small methods harder to scan. These methods should return their values directly. Behaviour must stay exactly the same, since callers depend on these results.

Two methods at the end of this class follow the same pattern. The token method deserializes the response into an APIToken and copies accessToken into a local string before returning it. SendEmail stores the bool from MailManager.Instance.SendMail in emailResult and then returns it. Neither local is used anywhere else, logged, or checked, so each is just an extra name. Similar helpers elsewhere in the solution that build JSON bodies or read the ApxUrl setting have the same shape, so I'm tidying them in one consistent pass.

I'll return the expressions directly. The calls, arguments and evaluation order stay the same. In SendEmail, the out parameter msg is still declared and still ignored afterwards. A null apiToken still throws at the same point. No new tests are needed, but any existing tests on the token and email paths should still pass unchanged.